Code that checks whether the app is running on a plain screen or in VR does not agree on how to write that check. OptimisedEnvBuild compares VRCameraState.Style against VRCameraState.VRStyle.desktop. Other classes use names such as VRRenderStyle.Normal, Styles.Normal, Modes.desktop, RealityStyle.Normal and State.normal. Because of this the "not in VR" test is spread out and easy to get wrong, and a mismatch can send the build or focus logic down the wrong path. The environment build and focus code should use the one shared value for "no VR" that the rest of the project now uses.

OptimisedEnvBuild branches on VRCameraState.Style in two similar places. When the style equals VRStyle.desktop, it handles focus on a plain screen: with no FocusTarget it works out a range and calls scriptperspective.Apply(WhichRange, "auto") on both the Reloaded and non-Reloaded paths. With a FocusTarget it calls Apply(FocusTarget, "auto") instead. A separate check for "not desktop" logs "VR Active" and the SteamVR warning before it sizes the camera. The second block also logs the VR boundary first. Every one of these tests depends on the "desktop" member.

The rest of the project is moving to VRCameraState.VRStyle.none as the single "no VR" value. DisplayModeLegend, DisplayModeBase, VisionModeUI, NewUIMode, VEMouseUI, PointerOverlayUI, ServerBrowser and the menu button handler all switch to it. If this file keeps using VRStyle.desktop, it is the one place that still relies on the old name. Probably that name stops existing or stops meaning "no VR", so I should update it here as well. I will keep each condition the same way round, whether it is == or !=. I will only change the member name, not the branching, so plain-screen focus and the VR camera path keep their current structure. Merging the repeated blocks is tempting, but it is a separate task.

I still need to check how VRStyle is declared. If none is not the value used when no headset is present, every one of these branches flips. A plain-screen session would then skip perspective focus and run the SteamVR sizing path. A test should therefore confirm two things. First, that a plain-screen run reaches scriptperspective.Apply with and without a FocusTarget. Second, that "VR Active" is logged only when a VR style is set. Both of the second-block checks need the same coverage.